Secured ulong values are unusable for save data and for large numbers. A class holding one loses the value when written to JSON and read back. Values beyond the uint range cannot be assigned at all. Comparing two secured ulongs through the non-generic CompareTo throws. A ulong near its maximum should survive a JSON round trip and compare like a plain ulong.

Today currentKey and hiddenValue are plain private fields, so Unity's serializer skips them and a reloaded value decodes from zeroes. Marking both with SerializeField is the smallest fix; a custom serialization hook would be heavier. The only implicit conversion takes a uint and widens it, so ulong.MaxValue - 1 cannot even be written; I'll make it take ulong. A uint literal like 4000000000u still converts through the ulong operator. CompareTo(object) accepts only boxed ulong, so a boxed SceuredUlong, as in a non-generic sort, hits the ArgumentException. I'll route that case to the typed overload. The sibling int, uint, bool and float types have the same gap and get the same branch.

The key comes from RandomGenerator.NextLong, whose comment here should describe the range of 0x6666666666666666 up to, but not including, long.MaxValue. That helper's own math is reworked alongside. Tests should round-trip ulong.MaxValue - 1 through JsonUtility in a serializable wrapper and check that 4000000000u still increments correctly. They should also check that NextLong stays within its bounds for negative ranges and for ranges whose low halves cross.